Several shared enums lack values that callers need: a count aggregation, center alignment, a "no action" log entry, a "Node" name for the cluster tree part, and a default size. There is also no short way to log only a system, document title and date.

Today the aggregation enum offers only Sum and Avg. The alignment enum stops at Justify = 3. ELogAction starts at Other = 0. ETreePart names the single-node part only as Cluster. The size scale jumps from Small = -1 to Medium = 1, with nothing at 0. I add Count = 3 and Center = 4 at the next free numbers, so any stored or serialized values keep their meaning. Default = 0 fills the gap in the size scale. I make None and Node aliases, sharing the values of Other and Cluster, instead of giving them new numbers. That way old data and code that switch on the existing members behave the same.

The catch with aliases is that ToString and Enum.Parse round trips can return either name for 0 or 3. Any code that displays or persists these enums by name still needs a look. A switch that lists both an alias and its original in separate cases will no longer compile. Code that aggregates or renders alignment probably needs new branches for Count and Center. I also add an AddLog overload that takes only system, title and date and logs ELogAction.None. Tests should pin the numeric values: None equals Other, Node equals Cluster, Default is 0, Count is 3 and Center is 4. They should also check that the new overload records action 0.